The Ethernet printer page reports "Printer successfully Installed and Configured" even when installation fails. For example, Windows rejects a device name containing a comma, and the page still says the printer was installed. The installed state also stays true once set, so a later model's attempt that stops at IP validation still counts as installed and prints a test page. The success message and the installed check should reflect whether the last install attempt actually worked, and a clear error should appear otherwise. Separately, pasting a whole address such as "192.168.1.10" into one octet box crashes the form. It should be rejected with the usual warning instead.

Today ForInstallClick builds two cmd command lines, one that creates the raw port on 9100 and one that runs printui with the ntprint.inf driver. It calls Start on each and then sets PrinterInstalled to true and shows the success box right away. Start returns as soon as the process is launched. Nothing waits for either command, and no exit code is read. Whatever Windows does with the commands, the form reports success. The flag is assigned only on that path and never cleared, so CheckPrinterInstalled answers true for every later call once any earlier call got past validation. That is how a second model's attempt that fails with "Enter Valid IP" can still lead to a test page.

I'll clear PrinterInstalled in ForInstallClick just after DeviceName is set, before the device name check. That way every early exit, whether an empty name or an empty octet, leaves it false. After each Start I'll wait for the process to exit, then set the flag only when both exit codes are zero. I'll show the existing success message when they are, and "Printer not Installed" as an error otherwise. I considered probing for the queue afterwards instead of trusting exit codes. The exit codes are the direct signal from the two commands the form already runs, though, and that keeps the change local. I'll dispose both Process objects after reading ExitCode. Waiting blocks the UI thread while the commands run, but their windows are hidden and the user is already waiting on this step, so I accept that. I'll keep the order as it is, so the driver command still runs after the port command whatever the port result. Only the final verdict changes.

The doc comment on CheckPrinterInstalled currently describes the sticky behaviour. It needs to say instead that the result reflects the last ForInstallClick call. The comment above the ForInstallClick success path about not waiting also goes, replaced by a note that both commands must succeed.

The crash on paste comes from the octet TextChanged handlers. Each calls int.Parse on the box text whenever it is non-empty, so text like "192.168.1.10" throws before the 255 check. I'll switch all four boxes to TryParse and treat a parse failure the same as a value over 255: clear the box and show the same warning text. Non-numeric text then never reaches the later logic. The tx1 summary should mention that non-numbers are also cleared. While in these handlers I noticed that when the text is ".", tx1 takes dotIndex1 from tx3's text and tx2 takes dotIndex2 from tx1's text. Each should read its own box, so I'll fix both. I haven't traced everything that consumes those indices, so that fix is probably only cosmetic for now.

Edge cases to keep in mind are these. A failed port step with a successful driver step must still count as not installed. An empty name must not carry an old true forward. A pasted full address must clear only the box it landed in, leaving the other octets intact.

Tests should pin down several things. Setting tx2 to a full dotted address should leave the other octets alone, empty tx2, and add exactly one warning. A comma in the printer name should now produce "Printer not Installed" after the earlier validation messages, while the port command still ran, so the ports log gains a line. A clean name should still succeed and produce the queue and test page. Finally, selecting the next model and blanking tx4 should yield "Enter Valid IP" with no second test page and no extra port line.